Sending to a treasure castle village is misclassified: the destination ends up typed as a generic "other special" instead of a treasure castle, because a later check overwrites it. Treasure castles should keep their own destination type so they get the right handling.

Right now, when the target is special, the code sets toType to TREASURECASTLE if IS_TREASURE_CASTLE is true. It then runs a separate if/else on IS_ROYAL_TOWER: a royal tower gets ROYALTOWER, and anything else gets OTHERSPECIAL. That else branch also fires for treasure castles, so the treasure castle assignment is always thrown away. The existing comment even admits this. The cause is that the two checks are independent instead of forming one chain.

I could rewrite the whole thing as a single if/else-if chain. The smaller fix is to keep the royal tower check first, then guard the fallback with else if not IS_TREASURE_CASTLE. This keeps the current order, so if a type ever counted as both, ROYALTOWER still wins. I also update the comment to say this. A test should check that treasure castle, royal tower, and other special types map to TREASURECASTLE, ROYALTOWER, and OTHERSPECIAL.